The player machine-info component in the machine spawn path is a type named `auo`, which tells a reader nothing about its purpose. Give it a descriptive name that says it holds the player target's game object data, so spawning code reads clearly and is easier to maintain.

In MachineSpawnCommand, after registering the rigidbody with BoostService, the code builds an `auo` from the first hit's cached body, the player id, user id, machine id, and half the magnitude of the buffer's fromOffset. The surrounding comment explains that last value, but the type name itself explains nothing. The fields suggest it describes a player-controlled target, so I'm renaming the type to PlayerTargetGameObjectComponent. The constructor arguments and their order stay exactly the same, so behaviour doesn't change.

I'm doing a real rename rather than adding an alias or wrapper, so no unclear name is left behind. The type's declaration and every other place that uses `auo` live in other files and have to be renamed along with it, or the build will break. That includes any generic arguments or serialized references, which still need a look. There is no runtime logic to test. A successful compile and a quick machine spawn are enough to confirm nothing shifted.